The test where six manual agents finish together on each of four focuses fires every completion at once. That is more calls than the test host will queue for a caller who is past its rate limit, so the test can fail on host overload rather than on the archiving behaviour it is meant to check. I want it to keep driving six simultaneous completions per focus without overrunning the host, so a failure points at a real archiving bug.

Today the test sets up four focuses, joins manual-1 through manual-6 to each, then starts all twenty-four cursor_update complete_cursor calls in one Task.WhenAll. The point is the race inside a single focus: six agents completing in the same moment must all read back archived, and four focuses are there because only some of them used to show the bug. Running the focuses against each other adds nothing the assertion cares about. It does push one caller past its rate limit and overrun the host's queue, and CallToolOkAsync probably fails on that before archiving is even checked.

So I'll await one focus at a time and keep the six completions within each focus concurrent. That keeps the race being tested and drops the burst that hits the limiter. I could raise the host's rate limit in the fixture or cut the number of focuses instead. The first hides real host behaviour from every test, and the second weakens the sampling that catches the bug on only some focuses. I'll add a comment saying why the batch size is six, so nobody merges the loops back together.

This goes with the completion handler's new retry bound. Its rounds are now capped by two for each agent on the freshest load plus the default attempts, and it returns a complete_error failure when it gives up. CallToolOkAsync should surface that failure too, so any leftover contention within a focus still shows up. I'll also pass the event type in the exactly-one AgentRunCompletedEvent query as a parameter, to match how $focus is already bound. The count it asserts stays the same.